The employee factory file imports namespaces it no longer uses, including audit trail, email, employee and payroll services, and helpers. Some may not exist once services and models are consolidated. The file should compile cleanly against the consolidated layout and stay readable, with no change in behaviour.

Right now the factory pulls in BlueSky.Service.AuditTrail, BlueSky.Service.Common.Email, SecuritySystem.Api.Services.Employees, SecuritySystem.Api.Services.PayrollMgmt and SecuritySystem.Api.Helpers. Alongside this, the project is folding service contracts into SecuritySystem.Api.Services and models into SecuritySystem.Api.Models, and other factories and services are shedding stale imports the same way. These sub-namespaces are probably emptied or gone, so keeping their usings either breaks the build or leaves noise. I could add placeholder namespaces or suppress the warnings, but removing the imports is simpler and keeps the file honest about what it depends on.

The risk is a type in this file that still resolves only through one of those namespaces. I need to check that every type it uses is still reachable through the remaining usings, such as SecuritySystem.Api.Models, SecuritySystem.Api.Models.Employees and the BlueSky.Service ones. The compiler will confirm this. Nothing about runtime behaviour should change, so the test is that the project builds and the existing factory tests still pass unchanged.